Two minigames misbehave at their edges. In the cannon rock minigame, quitting through the dialogue hides the minigame, but the cannon keeps its shooting animation and rocks already on screen stay behind in the world. In the berry minigame, after the player runs out of lives and the end screen shows, the pause key can still open the quit dialogue. Both should end cleanly.

In the cannon minigame, `EndMinigame` on `KanonenMinispiel_FelsSpawner` removes the dialogue listeners, plays the answer sound, swaps back to the default audio, hides the dialogue, re-enables the cutscene UI and lets the player move. It does not touch the cannon animator or the `Felsen` list. The rocks sit at the scene root, so hiding the minigame object does not take them along. The fix belongs in `EndMinigame` because it is the single quit path. It sends the `StopShooting` trigger to `kanoneAnim`, destroys each remaining rock's GameObject and clears `Felsen`. Clearing the list also avoids stale entries if the game is started again.

In the test I spawn two rocks, let one fall through, and grab the one that is left. After quitting I step once, because Destroy only takes effect at the end of the frame. Then I assert that the rock is gone, that the list is empty and that the trigger fired. For the berry minigame, I drain the lives through `LebenVerloren` until the end UI shows, then tap Tab. The dialogue must stay closed, which likely needs a guard on the pause input in that spawner that I still have to check.